A comment added to an observation can be saved with a pupil ID that does not match the pupil named in the same comment. Comments loaded for display also get no width limit, so they can lay out badly. Each comment should point to its matching pupil and fit the comment screen.

When a comment is added, the new comment object takes CommPupilName from opChild, but CommPupilID comes from currObservation.PupilId. Inside the loop over the observation's pupil entries (op), the ID is probably always the observation's own pupil and not the pupil being handled. On an observation with several pupils, the name and ID then disagree. I will take the ID from op.PupilID, the entry being handled, rather than from the observation. I should check that op.PupilID and opChild always refer to the same pupil.

In the second place, where stored comments are turned into display items for CommentsToDisplay, CommMaxWidth is never set, so the comment template has no width to use. I will set it from CommentScreenWidth. It is worth checking that the add path sets the same width, so new and loaded comments look alike.

A test should add a comment to an observation with more than one pupil and check that each stored comment's CommPupilID matches its CommPupilName. It should also check that comments loaded for display carry CommentScreenWidth as their CommMaxWidth.